Three web service client classes each carry their own copy of the polling wait inside WaitForFinished, and one of them measures the timeout against the wall clock rather than a tick counter. All clients should wait and time out the same way, with the logic kept in one place.

Each WaitForFinished spins with Thread.Sleep(1) until _completed becomes true or the timeout runs out, with Timeout.Infinite meaning "wait forever". Two clients measure elapsed time with Environment.TickCount and an unchecked subtraction, so tick-count wraparound does no harm. The document client instead builds a deadline from DateTime.UtcNow, which probably moves if the system clock is adjusted. The three copies have already drifted apart. I am moving the TickCount loop into ClientExecuter as a static helper that takes a Func<bool> for the completion check and the timeout. Each client passes () => _completed. Everything after the loop stays in the callers, including the rethrow of a stored exception and the return value. A delegate keeps the helper independent of each client's private state, so no shared base class is needed.

The helper should keep the existing semantics. A timeout of 0 checks completion once and returns. Timeout.Infinite never expires. A completion that arrives during the sleep is seen on the next check. Whether _completed is read reliably across threads through the lambda still needs a look. Each client then drops its System.Threading import, and ClientExecuter gains one. Tests should cover four cases: a call that completes before the timeout makes WaitForFinished return true, an expired timeout returns false, a zero timeout returns promptly, and Timeout.Infinite keeps waiting until completion.